When several camera cards are inserted and the card holding the log file is not the last one scanned, the transfer progress total leaves out that log. The transfer can then probably report a "Write Error". The total should count every card's logs, whatever the card order.

In the drive scan, `all_images` gains each card's `imageCount` inside the per-card loop. `logCount` is added only once, after the loop. `logCount` is probably reset or reassigned for each card, so that one addition only reflects whichever card was scanned last. If the log sits on an earlier card, the expected total is one short of what actually gets copied. The progress handling then probably overruns and shows "Write Error". The fix I want is to add `logCount` together with `imageCount` for each card, and to drop the addition after the loop. I could instead make `logCount` a running sum across cards, but `logCount` may be used per card elsewhere, so that still needs a look before I would touch it.

For the test, I reuse the existing transfer scenario and set `CAMERA_CARDS` to "/L/=TTCDISK0;/J/=TTCDISK8;/K/=TTCDISK1", so the card with the log comes first. The test should still find 7 RAW files and the preserved write time, and a "Transferred 8 files" line. It should also assert that no listed line starts with "Write Error".